Running a SQL script through the database dialog splits statements wrongly whenever a line ends in a word that merely finishes with the letters "go", such as "cargo" or "algo". Such a line is treated as a batch separator, and the last two characters are trimmed before running. Only a standalone GO should end a statement.

Today the splitter takes the buffered text minus its last character, lowercases and trims it, and treats it as a statement end if it ends with "go" or ";", or if the loop is on the last character. Then, before running, it turns CRLF into spaces, trims, and strips a trailing "go" by substring and a trailing ";". Both "go" tests are plain suffix checks, so an identifier like "cargo" or "ergo" at the end of a line both triggers an early split and loses its last two letters. The cause is that nothing checks what comes before the "go".

I'll use a case-insensitive regex that needs "go" to be the whole text or to follow whitespace or a semicolon, and apply it in both places so the split test and the strip stay in step. That also drops the ToLower calls there. The ";" checks and the end-of-input rule stay as they are. Tests should show that "select 1\ngo" still splits and loses GO, that "GO" alone works, that "select 1;go" is stripped, and that "select cargo" stays whole.